The services tests check that saved settings load into the settings manager and the audio mixer. They also check that the quality manager reports no disabled features. They do not show that the settings screen displays the loaded music level. They also miss that a component marked as disabled on the device really switches its object off. Both gaps should be covered so that regressions in what players see are caught.

Today the settings test asserts the loaded GameSettings values and the "Music" audio node volume of 0.3. It then resets through Settings OnResetClicked. Nothing checks that the screen's music slider reflects that 0.3. I want one assertion on the rendered screen: Show() should contain "SliderMusic [slider 0.3]". That should come before the reset, while the loaded value is still in place. Checking the text output catches a slider that is bound wrong even when the data underneath is right.

The quality test only asks QualityManager whether it is valid and whether "Shadows" is disabled. The behaviour that matters is what DisableOnDevice does with its GameObject. I'll create a fresh "Shadow" object with that component and expect it to stay active under the normal settings. Then I set TestAllSettingsDisabled on the QualityManager instance and create another one, which should be inactive. That probably needs TestAllSettingsDisabled to exist and be honoured by DisableOnDevice. I still need to check that, and that the flag gets reset between tests so it doesn't leak into other tests.